Tapping the cupcake tray area after a bake does nothing useful: it only logs an analytics pop-up, so a baked cupcake never reaches the customer from there. Tapping the tray area should hand a baked cupcake to the customer being served. That way players can serve from the tray instead of having to hit an individual product.

Right now OnPointerClick in SolmerenCookIceCreamCupcakeArea only sends the "Cupcake:" pop-up to SolmerenCookAnalytics. The class comment says the products take their own taps, so the area is just a reporting surface. On the level-setup side, the oven is initialised and OnBaked shows every product in queueOvenProducts. The area is never initialised there, though, so it probably has no _gc or Model to work with. I need to add a cupcakeArea.Init call next to oven.Init, passing the game controller, the level's SolmerenCookOvenProductModel and index 0.

On tap, I want to pick one product that is actually baked. The signal I use is srTarget.sprite being non-null. I pass that product to _gc.OnSelectCupcake, which hands it to the customer being served. I use the existing selection path rather than writing a new serve routine, so serving behaves the same as tapping a product directly. If nothing is baked yet, Find returns null and I skip the selection. The analytics call still fires either way.

Open points for a test:
- Whether a served product's sprite gets cleared. If it doesn't, repeated taps would keep finding the same product.
- That a tap before baking selects nothing.
- That a tap after baking serves exactly one product.